The under-bark volume the plugin reports for each tree is the same as the over-bark volume. When `withBark` is false, `CalcTreeVol` accepts a bark thickness and then ignores it, so callers asking for volume without bark get inflated figures. The bark thickness, given in the diameter's unit, should be subtracted from the diameter before the volume function is applied. The existing test must also catch this. Today it uses a bark thickness that does not separate the periods, and its expected values match the uncorrected formula.

Right now `CalcTreeVol` takes `bark` and `withBark` but never uses either. The power functions run on the raw `diam` and `height` whatever the flag says. As a result `GetVolumeUnderBark` returns over-bark volumes. The test `GetVolumeUnderBark_ReadsEachTreeAtThePeriodInOrder` hides the problem because its expected values come from the full diameters. For PinSyl it computes 22^1.820033 and for PicAbi 30^1.863978.

The fix is to reduce the diameter by the bark thickness at the top of `CalcTreeVol` whenever `withBark` is false, before the species switch. Doing it there means every species branch gets the correction once. The alternative is to adjust each coefficient set separately, and that would spread the same fix across every case. I'll extend the doc comment to say bark comes off the diameter in the diameter's own unit. One edge case needs a look: if bark is equal to or larger than the diameter, the result is zero or negative. The existing zero-diameter-gives-zero-volume behaviour probably covers zero, but the negative case still needs checking.

The test should prove that the period index chooses the bark value as well as the diameter. I'll set `BarkThicknessArray` to {1, 2}, so reading period 1 subtracts 2. PinSyl then uses 20 and PicAbi uses 28, while the heights stay at 16 and 20. The expected values become 161.2812 and 553.3777 after rounding to four places. I'll update the comments to show these inputs.